After a quest stage is cleared with a helper who is not yet a friend, nothing checks that the game offers that helper as a friend and that accepting actually sends a friend request to the server. Add coverage for this flow. The confirm popup should show the helper's name, level and remaining apply limit. Answering yes should record a pending request from the player to the helper. The player should then land back on the quest screen with no errors.

The friend tests already cover choosing a helper and saving its id and card id to prefs. They stop before the post-stage prompt to apply for friendship. I want an end-to-end test. Register a second player (13001) and put a stage in the StageState table. Then clear the stage using the debug menu's "Skip buttle" entry, which the test comment says clears the stage with no battle. That means the run needs IxdaLixDebugObject added and debugMenu set to the debug menu prefab. Skipping the battle beats scripting a real one, which would be slower and more fragile. After picking the helper and going through the results, review and OK screens, the ConfirmApplyFriend popup should appear.

The test should pin down the popup content exactly: the Japanese title, Level 1, Name P13001, and the apply-limit line "申請上限まであと5人". Then pressing yes and OK should bring the last show back to ScreenQuest. The log must hold no "[Error]". Locally, the relation table should read "13001:01", and on the server side FriendGetRelation from 13001 should report fromId 100001. Checking both the local relation and the server response confirms the request was really sent, not only shown. The wait counts are guesses at timing and may need tuning. I only scan the output after the last "> show" for the screen name, so an earlier ScreenQuest can't give a false pass.